Several lookup and write routines in this ingredient/ration data utility misbehave quietly. Finding an ingredient group never picks up a record whose deleted state changed by a given date. A successful tolerance read comes back with its date still negated and includes deleted records even when those were not asked for. Listing tolerances can return several dated versions of the same tolerance. Failed writes leave the caller's item with a corrupted date. Database exceptions are swallowed without logging. A ration lookup can fall through to the wrong record. All of these should return correct results or report failure clearly.

Dates in these records are stored negated, so that newer entries sort first, and each reader has to flip `dateTime` back by multiplying by -1. The ingredient-group finder gets this wrong where the deleted flag differs from the one it holds. It only enters that branch when `findDate <= 0`, and then compares the positive, un-negated ticks against that non-positive `findDate`, so the comparison can never be true. I want the branch to run for a non-negative `findDate`. A `findDate` of zero should mean "no cutoff" and accept the record outright. Otherwise the un-negated date must be earlier than `findDate`.

In the tolerance reader, the not-found path already restores the date, but a plain `DB4RC.Success` falls past it. The caller then gets a negated date, and a deleted record even when `returnDeletedRecords` is false. I'm adding a Success branch that mirrors the other handling. If the record is deleted and deleted records weren't requested, it initializes the item and turns the result into `ErrorRecordNotFound`. In every case it negates the date back. The listing loop has a related problem. After accepting a tolerance it calls `_database.Next`, which probably lands on an older dated version of the same `tolID`, so duplicates can appear in `results`. Once a record is accepted I'll move on to `tolID + 1` and continue the loop. That way each tolerance contributes only its newest qualifying version. Filtering duplicates afterwards would be the other option, but it would still walk every old version.

The tolerance write negates `ingrTolItem.dateTime` before the database call. On the error return it never flips the date back, and in the exception path the value may or may not already be negated. On the error return I'll negate it back. In the catch I'll set it directly from `updatedDate.Ticks`, because I can't be sure which state it is in there. Either way the caller's object is left as it was passed in.

Several `catch (DB4Exception)` blocks are empty. When one of them fires, a listing returns partial results as if it succeeded, and the ration-ID generator goes on with whatever `rtnID` it had. I'll log each exception through `Errors.Add` at `bException`. The listings will set `retVal` to `EZRC.Failed`, and the ID generator will return `Failed` immediately rather than hand back a possibly wrong ID. Callers that ignored these return codes still need a look.

In the ration lookup, if the exact-key block doesn't end in one of its own `goto EndGetRation` exits, control falls through into the code for an exact miss. That code uses `Next` to find an earlier-dated record. So a lookup that should report nothing can return an unrelated older ration. I'll end that block by initializing `rtn`, setting `ErrorRecordNotFound`, and jumping to the end.

Tests should pin down several behaviours:
- a group whose deleted flag changes is found both with a zero `findDate` and with a `findDate` after the record's date;
- a successful tolerance read has a positive date and hides deleted records unless asked;
- listing a tolerance with several dated versions returns one entry per `tolID`;
- a failed write leaves `dateTime` equal to the original ticks;
- an injected `DB4Exception` produces `Failed` plus a logged error;
- a ration lookup that hits the new not-found exit reports not found rather than an older ration.